The migrations project does not build. Several source files each declare a private nested ColumnDefinitions class inside the same partial migration class (InitialSchema in the PostgreSQL folder, DropAppDataTables in the MSSQL folder). The compiler sees these as duplicate type definitions. The column definitions in every file need to compile together, and each file should keep its own thirty-column layout unchanged.

Because InitialSchema and DropAppDataTables are partial classes, every file that adds a nested `ColumnDefinitions` adds to one shared outer type. With plain `private sealed class` declarations, those nested types collide. I prefer making `ColumnDefinitions` partial in every file over renaming the nested class in each one, since that keeps a single type name the surrounding code already uses. But once the parts merge, each part's `BuildColumns(ColumnsBuilder)` has the same signature, so the methods collide in turn. I give each a distinct suffix, here `BuildColumns_InitialSchema_103`. The bodies and the thirty-builder return type stay as they are.

Attributes on partial parts also merge. Where other parts carry `[Serializable]`, repeating it across parts would be a duplicate attribute, so those parts drop it. Any caller of `BuildColumns` probably needs its own suffixed name now, and that still needs a look across the project. A test should confirm the project compiles and that each migration still produces the same column operations as before.